In GuildChooseTabUI, the subscription that switches the guild UI from the appoint view to the team panel refers to its event only by a raw cast number, `(EEventType)282`. Readers cannot tell which event it listens for, and a search for the named guild tab-change event never finds this handler. I want the register and unregister calls for this subscription to refer to the event by its name. Runtime behaviour must stay the same. This is part of a wider effort to replace magic event numbers with readable enum members.

The component subscribes to several events through CEventManager with casts such as `(EEventType)280`, `(EEventType)333` and `(EEventType)282`. The `<int, int, long>` handler `SwitchAppointToTeamPanel` is tied to 282. That number matches the enum member `EEventType.UIGuild_ChangeTabType`, which already exists. Naming the member directly documents the intent and makes the handler findable from the event's definition. I should still confirm that `UIGuild_ChangeTabType` really has the value 282. If it does not, the rename would silently rewire the handler.

Registration and unregistration have to change together. Both use `new MyEventHandler<int, int, long>(SwitchAppointToTeamPanel)` and depend on the same key. If I rename only one side, the unregister would target a different event and the handler would leak. I am keeping the generic signature, the delegate and the order of calls as they are, so only the event expression changes. The other raw casts nearby (280, 281, 333, 642, 643) can stay for now. I can name them later, once their enum members are confirmed, rather than guessing here. The same clean-up is happening elsewhere, for example 1189 becoming `MSG_MarrayEnter` in another panel, so this follows an established pattern rather than something like a local constant.

To check the change, I will fire `UIGuild_ChangeTabType` with an (int, int, long) payload while the component is active and confirm that `SwitchAppointToTeamPanel` runs. After the unregister path runs, the same event should no longer reach the handler.